The update form's code uses names that hide what it does, which makes it slow and risky to work on. The field behind ExitApp is called just "f". A helper that rewrites the language setting into an XML file is named as if it only reads a table. Byte frames are stored in locals called "dt", the same name as the settings table field. Other locals have names like "num", "path1" and "_512". I want clear names throughout, with no change in behaviour, so the frame-building and config-saving paths can be read and changed with confidence.

The form keeps its settings in a DataTable field named dt. It saves them to config.xml in two places, and it builds the firmware update as a queue of frames. The start button enqueues one ask frame. The reply handler, on its first pass, builds an opening ask frame whose size is the block count. It then adds one block frame per 512-byte slice, padding the last slice with zeros, and then a closing ask frame with marker 0x55 and the byte length. In both places the frame bytes go into a local named dt, which hides the settings field inside that block. A comment admits this rather than fixing it. Nothing is broken now, but if someone later adds a dt.Rows access inside one of those blocks, it would reach the byte array and not the settings. I would rather remove the shadowing than keep documenting it.

The private static helper ReadXmlTable loads the file and sets langtype in table 0, row 0, to the current language. Then it writes the whole file back. Its own doc comment says it rewrites the file, so the name is simply wrong. Both callers, the language setter and the loader, read more naturally if it is called WriteLangType. In the loader, the comment already says the language is written first so that the reload sees it. Because the method is private, these two call sites inside the class should be the only references, but I'll search the file to be sure before renaming.

The rest is local naming. The ExitApp backing field becomes _exitApp, to match the underscore style of _addData and _online. The public property keeps its name, so callers elsewhere are unaffected. In the two config-saving blocks, path1 becomes configPath. In the reply handler, num becomes blockCount, _512 becomes block, and the frame locals become frame. I considered a cleaner split, such as pulling the duplicated config-writing code into one helper or sharing the ask-frame construction between the start button and the reply handler. I am keeping this to renames only. A mix of rename and restructure is harder to review, and any behaviour change would be hidden in the noise. That cleanup can follow separately.

The main hazard with renaming locals is collision. A new name must not already be in use in the same method scope or an enclosing one, or C# will refuse to compile. So I need to check that frame, block, blockCount and configPath are not already declared in those methods. The inner block variable is declared inside the loop body, and frame is assigned both before and after the loop. That matches how dt was used, so the scopes line up. The comment about dt hiding the settings field no longer applies and should go. The other comments, such as the 1300-byte example, still describe the code correctly with the new names.

Nothing outside this file should need to change. The only public surface touched is the ExitApp property, and its name and behaviour stay the same. I should still grep the project for ReadXmlTable in case of something like reflection or designer references, though that is unlikely for a private static method.

For verification, a build plus behaviour-level checks are enough. The frame queue for a given image must be byte-for-byte the same as before: one opening ask with the block count, ceiling of length over 512 block frames numbered from 1, the last one zero-padded, and a closing ask with 0x55 and the byte length. Also, config.xml must still be written after a path change, and Update.XML's langtype must still be updated when the language is set.